Elements added to a visualisation by their editor kind (Frame, Rectangle, Table, Trace) are typed by that kind name. The generated code then declares arrays of nonexistent types such as "Frame", and the run draws nothing for them. Each kind should map to the library element block it belongs to, so the element is drawn.

Today the element keeps the editor's kind as its type name. The frame helper builds a GenericVisualElem with "Frame", and IsFrame compares _stTypeName against "Frame". Code generation takes the type name directly, so it emits "ARRAY [0..0] OF Frame". Only the element blocks, such as VisuFbFrame and VisuFbElemTable, exist in the library and can be run by __VisuElementFactory. The type name should therefore be the block, and the kind should be kept only as the repository's name for it. Once that holds, IsFrame has to compare against "VisuFbFrame", the frame helper has to create "VisuFbFrame", and the doc comment has to say that the type name is the block.

Several kinds share one block, for example Rectangle, RoundRect and Ellipse all use VisuFbElemSimple, so the repository needs a kind-to-block table. Trace maps to two blocks, and the first entry wins. Translating the kind at the point where the element is added is cleaner than translating it during generation. Tests should check the generated declarations (_visu_elems_VisuFbFrame) and that a Frame, Rectangle, Table and Trace all paint in a run.